Saving a scanned image mutates the shared folder credential. Its folder is overwritten with the full file path and never put back. Each later save then nests under the previous file's path. The folder must return to its original value after every save, whether the save succeeds or fails.

Right now the save routine generates a timestamped internal file name with TimestampFileName.GenerateFileName. It then overwrites _folderToSave.Folder with folder plus backslash plus that name. It passes the credential to _imageScanner.SaveFile and copies the resulting Folder into FullPathFileName. Nothing ever restores Folder. Because _folderToSave is a shared credential, the next save builds its path on top of the previous file's full path. The same happens after a failed write, since the catch only shows the error and returns Failed_with_known_error_message.

I'll capture the original folder in a local before the try. I'll build the path from that local and restore it in a finally, so the exception path is covered as well. I could instead pass a copy of the credential to SaveFile, but I'm not sure what the credential type allows, and a finally keeps the change small. FullPathFileName is set before the finally runs, so it still holds the full path. A test should run two consecutive saves and assert that Folder is unchanged afterward. It should also force SaveFile to throw and assert the same.